SmoothFollowOld carries leftover clutter: stale "Phase 1." labels in the pause-check comments, and getX/getY convert design coordinates through a pointless multiply-and-divide by 100. Clean this up so the code reads plainly, keeping behaviour the same, as part of a wider tidy-up.

Update and LateUpdate both start with a comment that says "Phase 1. Check the flag before the main loop." It refers to a phase scheme that means nothing to a reader. The isPaused early return stays exactly as it is; I only drop the label. getX scales a value from an 800-wide layout to Screen.width. It does this by first turning the value into a percentage (valX / 800 * 100), then dividing by 100 and multiplying by the screen width. getY does the same with 480 and Screen.height. The detour through a percentage adds nothing, so I write each one as a single expression: valX / 800 * Screen.width and valY / 480 * Screen.height.

Because valX is a float, the division stays floating-point and cannot collapse into integer division. The result matches the old code up to rounding, since one fewer multiply and divide pair is done. A quick test should check that getX(400) gives half of Screen.width and getY(480) gives Screen.height. The methods stay public virtual, so any overrides are unaffected.